The landings test file covers only the service-level validation. Nothing checks that the landings controller refuses writes from users who lack the landings permission. A vendor whose functions grant only campaigns could save or delete a landing page, and no test would notice. I want tests that pin down the authorization rules for saving, publishing and deleting landings. A user without the landings function must be forbidden. A user with it must reach validation and the service. An administrator must pass regardless. This matters because marketing is now wired into startup and needs guarding.

The existing tests in this class exercise the landing service directly, and one of them asserts that a missing name produces an error mentioning "nombre". The controller is never touched. The marketing module is now being registered at startup, and the campaigns tests alongside are gaining controller-level checks. The landings side should get the same coverage: whoever calls Guardar, Publicar or Eliminar on LandingsController has to be checked against the "CrmConfiguracion.Landings" function.

I'll drive the controller through the shared Usuarios helpers: Usuarios.Con builds the principal from a role and a function list, and Usuarios.Preparar attaches it to the controller. I'll use a hand-written fake of ILandingPageService rather than the real service, because I only care about authorization and what gets forwarded, not persistence. The fake records the publish and delete calls so I can assert exactly what reached the service. Every other interface member gets a trivial stub. That means the fake has to implement the full interface, including GuardarDisenoAsync, the view and lead counters, and Slugify. If the interface grows later, this fake will break the build, and that is acceptable.

The cases I want to pin down are these. A vendor holding only "CrmConfiguracion.Campanas" gets ForbidResult on both Guardar and Eliminar. The test should show that a neighbouring marketing function is not enough. A vendor holding both functions, written as a comma-plus-space list, gets past authorization. Guardar with an empty name then returns BadRequestObjectResult, so validation still runs after the permission check. Publicar(3, null!) returns JsonResult, and the fake records (3, true). The null body should mean "publish", so that is worth fixing as behaviour. An administrator with no functions listed can delete id 4, and only 4 is recorded. That proves the earlier forbidden delete never reached the service.

I'm sharing one fake across all three controllers on purpose. The accumulated list of deletions then also confirms that the rejected delete left no trace. The file needs the Marketing.Controllers using added at the top, in place of the blank first line.